After playing a VS game and quitting back to the main menu, a new single-player game still runs under VS rules. It should behave like a fresh single-player game: normal starting HP, and losing a life should cost one of the player's lives as usual.

The menu's start routine in Menu1_START_button resets a set of global SET_arg flags, including is_single_in_net, but never clears SET_arg.VS_mode. Once a player enters VS mode, that static flag survives quitting through B_player_quit_game and B_true_quit back to the menu. Choosing B_play_single then starts with VS_mode still true, so single play probably picks up VS HP and life handling. The simplest fix is to reset VS_mode to false alongside the other flags the menu already resets. That point already acts as the "back to defaults" spot, so it beats patching each single-play entry button or the quit path, either of which could miss a route back to the menu.

The test should drive the real flow: start from Menu1_START, enter VS, host and start a game, quit through both quit buttons, then start single play. It pins that the HP label reads "100/100". It then applies 100 damage to the local player, waits, and checks that the lives label reads "X2", which shows single-play life rules are back in force.